The game menu tests build their own fresh game state by hand, differently from the play tests. They should start from the same new-game setup as the rest of the suite, and each test should confirm that no unexpected messages are left behind.

The GameMenuTests constructor currently clears Messages.MessageList, creates a new MyCallcenters, sets Game_Time to 27 June 2012 at 9:00 and calls Initialize. The Frame helper also forces GameProperties.GameState to Playing before it sets PlayState to inGameMenu. This duplicates setup that PlayTests.NewGame probably already does, and nothing checks what messages the menu code leaves behind. I plan to call PlayTests.NewGame in the constructor. I'll also implement System.IDisposable so Dispose runs PlayTests.NoMessage after each test, the same end-of-test check the play tests probably use.

Dropping the GameState assignment from Frame only holds if NewGame leaves the game in Playing, so I still need to confirm that in PlayTests. Tests that deliberately produce messages must clear or consume them, or NoMessage will fail in Dispose. A test should make sure menu navigation still works from a NewGame start and leaves no stray messages.